Three tests repeat the same steps: look up the first hero, hold the move key for a number of frames, release it, and measure how far the hero walked. The copies have already drifted in how they fetch the hero. One shared way to measure that walk is wanted, so the tests stay consistent and easier to read.

Today SurvivalFromTheMenu_HeroWalksByKeys fetches the hero with the generic GetByLOID<rpg.gameobject.Hero>(App.game.firstHeroID). It records the position, sets KeyCode.W, runs EngineLoop for 30 frames, clears the key, and asserts the distance is within 0.9 to 1.05. Another test does the same with 90 frames and a 2.9 to 3.05 range. A third test uses the non-generic GetByLOID for the same lookup. I want one internal static helper in LevelTests that takes the frame count and returns the distance walked. Each caller then keeps its own Assert.InRange bounds. The helper only measures and does not assert, because the expected range differs from test to test.

Inside the helper I use the non-generic GetByLOID, since the hero is only needed for its transform. The helper looks the hero up at call time. So any setup before the walk, such as GetUpHero followed by 60 frames, must still happen in the calling test. The other two test files switch to LevelTests.WalkByTheMoveKey and drop their own hero lookups and start variables. A comment should say the plain prefab moves at 1 m/s, which explains why 30 frames gives about one metre.